The IL serialization helper that loads a default value for a primitive type produces the wrong value for ulong fields. It pushes a 32-bit zero instead of a 64-bit one, so generated code is invalid or misbehaves. It should load a correctly sized zero for ulong, just as it does for long.

EmitLoadDefaultPrimitive picks a constant opcode by type. Double gets Ldc_R8, float gets Ldc_R4, long gets Ldc_I8, and everything else falls through to Ldc_I4 with 0. That fall-through is fine for bool, char and the narrower integer types, because they all live on the evaluation stack as int32. A ulong is a 64-bit value on the stack, though. Pushing an int32 zero and then storing it into a ulong local or field, or returning it, gives a stack type mismatch that the verifier or JIT can reject. The doc comment even lists the types needing their own width and leaves out ulong.

The fix is to send ulong down the same Ldc_I8 (long)0 path as long, since the bit pattern is identical, and to update the comment to match. I'll keep the existing if/else chain. It is small, and a lookup table would add nothing here. I also want to check whether any other unsigned or native-width type (IntPtr/UIntPtr) reaches this method and needs the same care. That probably belongs in separate work. A test should generate a method that returns the default for ulong, invoke it, and assert it returns 0UL without an InvalidProgramException. It should also confirm that long still behaves the same.